Offroad scenario types get assigned the same way before and during a game. Every real type is always offered, so duplicates can appear even when duplicates are disallowed. Before the game, offroad planets should hold an unselected scenario. The real type should be picked when a hero arrives, and it should respect the no-duplicates setting.

Today FillWorkingList ignores IsForPreGame entirely. It clears WorkingList and adds every entry of Lookup except ScenarioNotYetSelected, so a pre-game pick and an in-game pick draw from the same pool. That pool never checks whether the game already has a scenario of a given type. The cause is that the flag exists but nothing branches on it.

For the pre-game case I'll put only the ScenarioNotYetSelected entry in the list and return early. Every offroad planet then starts unselected, and the real type is chosen when a hero arrives. In the in-game path I'll skip any type for which OffroadScenarioLogic.Instance.GetDoesGameAlreadyHaveScenarioOfType is true, unless AllowDuplicateScenarios is set.

There is an edge case: once every real type is used and duplicates are off, the list ends up empty. The callers that pick from WorkingList still need a look to see whether they cope with an empty list. A test should cover three things:
- Pre-game fills hold only the unselected type.
- An in-game fill excludes types the game already has.
- An in-game fill includes every real type when duplicates are allowed.